The native callbacks in SocialManager are still tagged with the reverse-P/Invoke callback attribute from the MonoTouch namespace. The rest of the codebase is moving to the Manhattan namespace's version of that attribute, and the MonoTouch one needs to stop being referenced. Every static method that native code calls back into (connection checked, Facebook avatar downloaded, login finished) should carry the Manhattan attribute with the same delegate types. The callbacks must stay valid entry points for AOT builds, or these social events will stop reaching managed code.

SocialManager has three private static methods that native code calls back into: ConnectionCheckedCallback, FacebookAvatarDownloaded and LoginFinished. Each is marked NoInlining and carries MonoTouch.MonoPInvokeCallbackAttribute with its delegate type: ConnectionCallback, FacebookAvatarDownloadedCallback and LoginFinishedCallback. Each body gets the singleton through GetInstance and passes the event on. The attribute is what lets AOT compilation produce a callable entry point. Because the project is replacing the MonoTouch attribute with Manhattan.MonoPInvokeCallbackAttribute across the board, these three uses have to switch too. Otherwise they go on depending on the namespace that is being retired.

Here the references are fully qualified, so no using directive needs to go. Other files import MonoTouch with a using and apply the short attribute name, so those need the using dropped and the name qualified. I keep the long form MonoPInvokeCallbackAttribute here to stay close to the existing style. I change only the namespace and leave the delegate type arguments, NoInlining and the method bodies exactly as they are. The delegate type the attribute names is what the AOT compiler uses to build the entry point, and it must still match each method's signature, which here takes a single SNSType. I could add a using Manhattan instead, but the fully qualified form avoids any clash with the MonoTouch type while both namespaces exist.

Other MonoTouch users need the same change, including the iCloud, sound, gamepad and menu callbacks. Since not every affected file is in view here, I probably need a project-wide search for MonoTouch afterward. To test, I would reflect over these three methods and assert that each carries the Manhattan attribute with the matching delegate type. A device smoke test should also confirm that login and avatar callbacks still fire under AOT.